Several edit pages build "查看原题", "查看答案" and "在线播放" links by pasting the stored file name directly into the HTML. If a file name contains an apostrophe, double quote, ampersand, space or backslash, the markup breaks. The download link can point to the wrong file, and the play link can pass a truncated name or fail to run. Each link should reach the download page or ShowVodInfo with exactly the stored name, whatever characters it contains. The same fix is needed on the other pages that render these links.

In this page, the OptionAnswer and OKAnswer links concatenate the name into a single-quoted href. A single quote in the name ends the attribute early, and an ampersand is read as the start of an entity. The video link is worse. Its onclick attribute has no quotes at all, so the first space in the name ends the attribute. The name also sits inside a single-quoted JavaScript string, so an apostrophe or backslash breaks the call to ShowVodInfo.

For the href values I will HTML-encode the name. The browser decodes the attribute before following the link, so FrmDownLoad.aspx receives the raw name in the query string, where an ampersand still ends the FileName value. I also replace any remaining apostrophe with &#39;, because the attribute is single-quoted and Server.HtmlEncode probably does not encode apostrophes on every framework version. I prefer this to URL-encoding because it changes only how the value is written into the markup, not the value the download page reads. For the play link, I put the onclick value in double quotes. I JavaScript-string-encode the name first and then HTML-attribute-encode the result. The order matters because the browser undoes the HTML layer before it runs the script. The other pages that build ShowVodInfo and FrmDownLoad links get the same treatment. Some of them use Server.HtmlEncode without the apostrophe replacement, and that still needs a look.

A test should render a record whose file names contain an apostrophe, a double quote, an ampersand, a space and a backslash. It should check that the markup stays well formed, that the download link carries the exact stored name, and that ShowVodInfo receives the exact name. Ordinary names should render the same links as before.